On the visit survey screen, a question that has an image breaks when the image cannot be downloaded, for example when the server is unreachable. The question may not appear properly, the answer may never get saved, and tapping the image to enlarge it can crash. A failed image should only mean no image plus a short message: the question must still show and its answer must still save. Separately, when an entered amount is rejected, the answer currently seems to be saved with the old amount. It should not be saved until the user corrects it.

When a question with an image is shown, the code builds a request to the server set in the local parameters and calls GetImageBitmapFromUrl with q.imgUrl. Nothing around that call handles a failure. With no server, the exception escapes in the middle of showing the question, so what is on screen probably stops matching lastQ and activeNo, and later steps such as saving the answer go wrong. The tap handler that opens an enlarged view makes the same call inside the AlertDialog block, and a throw there escapes too.

I'll wrap both downloads in a try/catch and not try to make GetImageBitmapFromUrl itself return null. Each caller needs to react differently. The question view clears the image button with SetImageBitmap(null) and carries on, so the question text and the answer path keep working. The enlarge dialog is simply not shown, because an empty dialog helps no one. Both show the exception message as a long toast through activity.RunOnUiThread, since it is unclear which thread these run on. In the amount handling, the catch already calls OnContentChanged and shows an "adt:" toast, but then execution probably falls through to the save with the old amount. A return after the toast stops that, so the user has to correct the value first.

A test should start the app with settings that point at a free port with no server behind it. It should open a survey question that has an image (the "Rakip Anketi" row for poi 2) and check that the counter label still reads 1/1 after typing a note. Tapping ib1 must not crash. After btnOk, the note must end up in OutSurvey for surveyid 2 and poiid 2.